Opening the cloud meeting room settings can crash the client when the server returns a room with no display configuration or no configs object. The crash happens because the view model reads fields such as multipleRecord, forceRecord, allowCallScope and translate without checking whether the containing objects exist. The settings view should still open in that case. Options that the server did not describe should stay hidden or unchecked, with no exception thrown. This matters because users cannot reach any meeting settings at all when the server's response is incomplete.

Right now the room-setup method assigns mCloudMeetingRoom and then sets four visibility properties straight from room.configDisplays: multipleRecord, allowSeparateRecord, separateRecordAudio and forceRecord. Only after that does it check whether configs or configDisplays is null and log "cloud meeting room is null". The guard comes too late, so a null configDisplays throws before the method ever reaches it. Further down, the allowCallScope check dereferences mCloudMeetingRoom.configs directly. The interpretation setup already uses null-conditional access for the visibility, but InterpretationIschecked still reads mCloudMeetingRoom.configs.translate without a guard.

The smallest fix is to make each of these reads null-tolerant with ?. and fall back to false through ?? false. A missing block then means the option is Collapsed or unchecked. I could move the existing null guard above the visibility assignments instead. However, I'm not sure what the early path does after logging, and the other sections are separate methods that may run on their own. Guarding each read keeps the behaviour local and leaves the control flow unchanged. In the allowCallScope branch, IsNullOrEmpty on a null-propagated value returns true for a null configs, so the int.Parse inside that branch is only reached when the value exists. For translate, I put ?? false after ToBool() so that a missing configs yields false. I still need to check that ToBool accepts whatever translate holds. I'm leaving int.Parse on a malformed allowCallScope as it is.

A test should load a room whose configDisplays is null, and another whose configs is null. It should assert that no exception is thrown, that the record-related visibilities are Collapsed, and that InterpretationIschecked is false. A fully populated room should still produce the same settings as before.